When the tea boost is on, a tea dropped on a customer skips the Ocha slot's stock handling altogether, because the drink decides on the slot's behalf. The slot itself should own its stock rule, so the boost keeps tea unlimited in one place.

Today, when a drink dragged from the Ocha slot is dropped on a marked customer, Drink checks LevelController.Instance.ochaBoostEnabled and calls ReduceOchaQuantity only if the boost is off. The rule that boost tea is unlimited therefore lives in the drink, not the slot. Any other path that reduces tea stock would need to repeat the check, and anything else ReduceOchaQuantity does on a serve is skipped while the boost is active.

I'll have Drink always call ReduceOchaQuantity for the Ocha slot, and leave the stock decision to Ocha. The key dependency is that ReduceOchaQuantity must ignore the decrement when the boost is enabled. I still need to confirm that in Ocha, or add it there; otherwise the boost would drain stock. The else branch for ordinary DrinkSlots stays as it is. I'll update the class summary so it states that boost stock is unlimited.

A test should serve tea with the boost on and check that the Ocha quantity does not change. It should then serve with the boost off and check that the quantity drops by one.